When some riders are locked or hidden, the rider select menu misbehaves. Moving through the riders highlights the wrong icon, and confirming a choice can start the game with a different rider than the one highlighted. Selection should land on, and launch, the rider the player actually sees and picks.

Right now `selectedRider` and `touchRider` are indices into `availableRiders`. The touch code wraps `touchRider` modulo `availableRiders.Count`. But the code that uses the index reads it as a position in the full list. The "launch"/"r_select" case calls `SelectRider(riderData.riders[selectedRider])`, and the touch handler selects `riderData.icons.icons[touchRider]`. Once `availableRiders` is shorter than `riderData.riders`, or in a different order, these two orderings stop matching. Locked riders would cause exactly that. The wrong rider or icon is then used.

I could change `selectedRider` to hold the full-list index instead. But then the wrapping would have to skip unavailable entries, which is more code. It is simpler to keep the index in the available list. The launch case can then read `availableRiders[selectedRider]`. For the icon, I map back with `riderData.riders.IndexOf(availableRiders[touchRider])`, because the icons still line up with the full rider list. That lookup assumes every available rider also appears in `riderData.riders`. If one did not, `IndexOf` would return -1, so that assumption needs checking. I should also check whether other places index `riderData.riders` with `selectedRider`.

A test should lock a rider in the middle of the list. It should then step the touch selection past that rider, wrapping at both ends, and check that the highlighted icon and the rider launched both match the chosen available rider.